Module code written against friendlier names for trace levels, property I/O modes and property types does not compile against the HBDotNet enums. Those spellings, TT_INFO, ReadWrite, ReadOnly, TextBox and Number, need to resolve to the matching existing values. Today's names and numeric values must not change.

Today the trace-type enum has only ttError, ttWarning and ttDebug. The I/O enum has ioOutputOnly, ioInputAndOutput and ioLastIO, along with ioInputOnly. The property-type enum runs from ptAlpha and ptNumeric through ptLastPropertyType. Module code that refers to an informational trace level, read-write or read-only properties, or text-box and number property types has no member to bind to. The simplest fix is enum aliases that point at existing members: TT_INFO to ttDebug, ReadWrite to ioInputAndOutput, ReadOnly to ioInputOnly, TextBox to ptAlpha, Number to ptNumeric. I'd rather not add new numeric values, because these enums probably cross into native host code and their values must stay as they are.

One edge case is that aliasing makes ToString and Enum.GetName ambiguous for the shared values, so anything that prints enum names probably needs a look. Sentinels like ioLastIO and ptLastPropertyType are untouched. A test should check that each alias equals its target and that a module using them initialises; the new module test checks that device 0 reports "Weather" and that index 1 fails.